The test suite never exercises the screens that handle completed orders. These are the deal lists and detail lists for apply, revert, move and repair. A regression in how they load rows or build their printed reports would go unnoticed. We want a test that creates a real order of each kind and checks two things for each type: that the deal list's grid shows the right asset, and that both the deal and detail reports include it.

Tests in this file already drive the edit forms through helpers like Open, Confirm, Cell, Get and Report. Asset creates an asset by code, and Issue issues it. Nothing yet checks the four deal screens or their matching detail screens. Those screens read back orders that the edit forms write, so the dependable way to feed them is to go through the same forms. I issue one asset so an apply record exists, then revert it with eam_revert_edit. I create two more assets and run one through eam_move_edit and one through eam_repair_edit. Each form is confirmed with "hid_txtDeptId" as the existing tests do.

The four cases have the same shape, so I loop over tuples instead of writing four near-copies. Each tuple holds a deal constructor, the code column to click, a detail constructor and the expected asset code. On a deal form I click the code cell. That should fill dataGridView1, and I record Rows[0].Cells["assetCode"] from that grid inside the callback and assert it equals the asset. Then I check that the output of the printReport handler contains the asset. On a detail form I tick "isSelected" and check the btnReport_Click report. I use the codes ZC-O-09 to ZC-O-11 because they are probably unused elsewhere. One edge case is that the revert and apply entries share ZC-O-09, which is intended because the same asset is involved in both orders. The test relies on the row of interest being at index 0. That probably holds in a fresh test database, but it still needs a look.